The launch-option tests still insist that `-seasonShowcase` is rejected unless a capture folder is given, and that it parses to `SeasonShowcase`. That rule no longer matches how the season showcase option is meant to work. The suite should stop enforcing it so it reflects current launch behaviour.

Today `SeasonShowcaseNeedsACaptureFolder` calls `FarmLaunchOptions.Parse` with `-seasonShowcase` alone and expects an `ArgumentException`. It also expects the option to set `SeasonShowcase` when `-captureDir x` comes first. The parser is changing elsewhere alongside this, so the test pins a contract that is going away. It would fail or stop compiling.

I could rewrite the test around the new behaviour. But the neighbouring Parse test already covers `-captureDir` landing in `CaptureDirectory` and a release build holding speed at 1. I'd rather drop this test than guess at a replacement here. `ArgumentException` is the only reason this file imports `System`, so the `using System;` line goes too. I still need to check nothing else in the file relies on that namespace, for example `Array` or `Func`. The other test files get similar treatment, trimming or rewriting assertions about details that are changing. Probably the remaining Parse test should still exercise the capture directory and speed cases so the parser keeps some coverage.